On Home, cards can end up out of date order. After a parcel is archived and its cards leave the list, a newly arrived news article can land in the wrong spot instead of above the older letter's card. Separately, when the list is filled only from stored cards, it stays invisible. Cards should always appear, in the right order.

WidgetList starts with Opacity 0 and counts on a fade-in when cards are added. The store subscription inserts a WidgetPresenter for each stored widget and calls UpdateChildren, but it never fades the list in. So if the store is the only source of cards, the list stays transparent. I'll fade to full opacity in that callback, but only when widgets is non-empty, so an empty store still leaves the list hidden. I'll also update the constructor comment to say so.

The ordering bug is in the removal path. When a presenter is taken out of Children, its entry in orderData, keyed by the widget's When, stays behind. New cards are probably placed by consulting orderData, so stale entries throw off the insertion index. I'll remove presenter.Widget.When from orderData together with the child. One thing to check is whether two widgets can share a When, because then this removal would drop the other widget's entry too.

The test should archive the parcel and wait until "New parcel arrived" is gone from Home. It should then post an article dated between the cards and assert that "Canteen closed Friday" appears above "New letter arrived".